The shared Swagger security helpers are misspelled "Conigure…" (ConigureSwaggerAuthorizationWithOAuth2 and ConigureSwaggerUIWithOAuth2). Every service that sets up Swagger OAuth2 has to copy the typo. Correct the names to "Configure…" so they read properly and can be found by search.

Today this startup configurator calls options.ConigureSwaggerAuthorizationWithOAuth2 with a relative sign-in URI, and ConfigureSwaggerUI calls options.ConigureSwaggerUIWithOAuth2 with "ixdavan-client" and "ixdavan". Both names are missing the "f" in "Configure". The helpers live in a shared ConfigureSwaggerSecurity class and are called in two ways: as extension methods here and in a few other startups, and as static calls in UpgradeService, TweaksTool and the SwaggerService. The fix is a plain rename. I'm not adding a correctly spelled alias next to the old names or marking the old ones obsolete, because the callers I know of all change together. Keeping both names would just leave the typo around.

The definitions in ConfigureSwaggerSecurity probably need the same rename, and that still needs a look. I also need to search the whole solution for any remaining "Conigure" callers, including any package consumers outside it. The build is the real check here. Existing Swagger or startup tests should keep passing with no change in behaviour, since the arguments stay exactly the same.